Calling GetAnimationTime twice in a row is supposed to cancel the earlier pending query so that only the latest callback fires. Right now it doesn't cancel anything, and both callbacks can fire. Each call should supersede the previous one.

GetAnimationTime tries to cancel the previous run with StopCoroutine("GetActiveUnitCurrentAnimationTime"). It then starts the new run with StartCoroutine(GetActiveUnitCurrentAnimationTime(action)), which passes an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the stop call does nothing, an older query keeps running, and its callback can fire after the newer one. Starting by name would fix that, but the string form of StartCoroutine takes at most one object argument, and I need to pass the Action<float> delegate. Stopping by name is also fragile if the method is ever renamed. Instead I'll keep the Coroutine handle in a field, stop it if it is non-null, and store the new handle.

On the first call the handle is null, so the null check matters. Calling StopCoroutine on a handle whose coroutine has already finished is probably harmless, but I'd confirm that. The same by-name bug exists in the list viewer, the deck card list reveal, the item directing and the matching popup's UpdateFont timer, so they get the same handle-based treatment. A test should call GetAnimationTime twice before the first coroutine yields a result and assert that only the second action is invoked.